The chat tests each have to end by spending five seconds of game time so the chat's send interval runs out. Otherwise it carries over into the next run, because the chat controller outlives the session. Each new session should start with chat sending allowed, as a fresh process would, so that tests no longer need this trailing wait.

The per-run reset in this test setup already re-invokes the LoadingViewController constructor on its existing instance, so the loading view picks up the new run's layer. MainInterfaceController is also a process-lifetime singleton. When a world chat line is sent, it sets its private waitchatInterval flag, and an alarm on that run's TimeManager clears it after 5 s. When the run ends, its TimeManager goes away and takes the alarm with it. The flag is left true, so the next session cannot send. The chat tests currently work around this with EndSendInterval, which calls game.Host.RunSeconds(5f).

Rather than make every test remember to do that, I will have the reset set waitchatInterval to false through reflection on MainInterfaceController.Instance, next to the loading-view reset and before Settle(). That way a new process's state holds no matter how a test ends, including when an assertion fails before the wait would have run. The field name is private, so a rename would break this only at runtime. Then I can drop EndSendInterval and its three call sites. A test should send a world line in one session and then send again right away in a new session, and the second send should go through.